In the block that syncs item variables from an assigned secondary takeoff, the local holding the takeoff's variable is called `tempVariable`. That name says nothing about what it holds, which makes this branch harder to read. It should be named for what it is, and the behaviour must not change.

Inside the `tkoObjAssigned != null` branch, the code fetches the takeoff's variable with `tkoObjAssigned.GetVariable(itemVariable.FromVariableName)` and stores it in `tempVariable`. If that is null, it clears `itemVariable.FromVariableValue` and marks the item modified. In another branch it copies `tkoVarValue` into the item and sets `IsModified` on the takeoff variable too. The neighbouring locals are `tkoVarValue` and `fromVariableValue`, so `tempVariable` breaks the pattern and hides that it is the takeoff-side object whose modified flag gets set.

I'll rename it to `tkoVariable` so it pairs with `tkoVarValue`. I'm not adding a type or extracting a helper, because this is only about readability. The local is used in three places: the assignment, the null check, and the `IsModified` assignment. All three must change together or the code won't compile. Since nothing else is touched, no new test is needed. The existing coverage for the missing-variable and changed-value paths should pass unchanged.